Exporting users' exercise data to CSV has no error handling. If anything goes wrong, such as the target file being locked or not writable, or a failure while reading a user's data, the export method throws out of the export flow and the file can stay open. Instead, the user should get a clear message that the export failed, including the reason, and the output file should always be closed, whether or not the export succeeds.

Right now InternalExportUsers opens a StreamWriter on fileName and wraps it in a CsvWriter. It registers ExerciseSetRecordMap, writes the header, and then loops over the users, calling WriteUserData for each and flushing after every user. It closes the stream only at the end, then shows a MessageBox with the user and exercise counts. Nothing guards this sequence. Opening the file can throw, and so can WriteUserData, which reads through the IStatelessSession. Any such exception propagates out of the method, skips Close, and leaves the file handle open until finalization.

I'll declare streamWriter as null outside a try block and do all the existing work inside it, including the success MessageBox. A catch on Exception reports the failure through a MessageBox with ex.Message. A finally calls streamWriter?.Close(). The null-conditional matters because the constructor itself may be what fails. A using block would also close the stream, but I want a catch that reports the error, and keeping the existing explicit Close on the success path is harmless because closing an already-closed StreamWriter is a no-op. Catching broadly fits here: this is the top of a UI-facing export, and the goal is to tell the user rather than crash. The trade-off is that the exception is swallowed, so callers such as ExportAll probably won't learn that it failed. That is worth a look.

A test should cover three cases. First, when the file path cannot be opened, no exception escapes. Second, when WriteUserData throws partway through, the file is released afterwards, so it can be reopened or deleted. Third, a normal run still writes the header and the records and reports the counts. Because MessageBox is called directly, these checks are probably easiest to do manually.